When I ask the AX 7 proxies manager for a proxy for sales order lines, order lines, sales quotations, quotation lines, system users, user roles or document references, I do not get the dynamic OData proxy that the other entity types already use. So the signed-in user cannot be found by alias and their roles cannot be read through the manager, and order and quotation lines cannot be saved that way. Separately, the cached-proxy check says "not cached" even after the proxy has been generated. These types should work like the others, and the cache answer should be correct.

The proxy factory switch sends a fixed set of configurable types to a new Ax7DynamicODataProxy when proxyInfo is present: Exp_OpenRouteOperation, RouteOperationProperties, RouteOperationResourceRequirements and the cases above them. SalesOrderLine, OrderLine, SalesQuotation, SalesQuotationLine, QuotationLine, SystemUser, SystemUserRole and DocuRef are not in that set, so they probably end up in some other branch or the default. I still need to check where. The fix is to add them to the same case group so they share the OData proxy built from the cached assembly bytes and endpoint. I am not writing a separate branch for them because that proxy already serves these entities.

The cache check for the same group asks DynamicProxyBase for the entry ("RenlerioServices", "DynamicAx7Proxy"). Ax7DynamicODataProxy is generated under the service "data" with that proxy identifier, so the lookup never matches and reports "not cached" even after generation. I will look up ("data", "DynamicAx7Proxy") and update the comment so it says why all these types are cached or not cached together. Ax7_QueryService still returns true, since no proxy is generated for it.

Other code paths have to accept the new types too. The proxy definition's single-line and batch switches need OrderLine and QuotationLine. Note deletion needs to treat OrderLine like SalesOrderLine, which means the "SalesLine" type. The line processor's change tracking needs SalesOrderLine/OrderLine on the order path and SalesQuotationLine/ProjectQuotationLine on the quotation path. The session test should go through the proxies manager: sign in as the user, find them by alias in ExpSystemUsers and read only their SecurityUserRoles. The BOM/route test should save an order line through the same route.